A value that ends exactly on the last byte of an NFC bank's content cannot be written or read. For example, a four-byte uint at the final four bytes of a bank gets rejected with an out-of-range error, even though it fits. This happens with every typed write and read, including int16, int, uint, string and byte-array values. The full capacity of each bank should be usable, so fields can be laid out up to the very end of a bank.

Every typed accessor on a bank guards its range with a check like "address + size >= Content.Length" and throws ArgumentOutOfRangeException when it holds. Reading or writing the bytes from address to address + size − 1 is valid whenever address + size ≤ Content.Length, so the ">=" is off by one and rejects the one case where the field ends exactly at the last byte. The fix is to change each guard to ">". That applies to WriteInt16Value, WriteUIntValue, WriteIntValue, WriteStringValue and WriteByteArrayValue, and to their read counterparts ReadInt16Value, ReadUIntValue, ReadIntValue and ReadByteArrayValue. Any other accessors with the same pattern probably need the same fix, so I still need to check the rest of that class. I am keeping the check per method rather than moving it into a shared helper. That keeps the change small and leaves the exception messages exactly as they are.

In the round-trip test I want a case that touches the exact end of a bank. The test already fills bank 4 with a byte array at 0 and a string at 4. I will add a "uint" entry at address 24 with the value 305419896 (0x12345678). Then I will read bytes 24 to 27 of bank 4 back as a byte array and expect 12 34 56 78. This pins down both the write and the read at the last four bytes. It also pins down the byte order. The existing assertions on index and CRC for the changed banks should still hold.